The main form's page buttons and identification panel are not fully wired. Clicking one of the four page buttons should select that page, return the other three to their normal look and highlight the chosen one. Hovering over a button should show a frame around it. Once a relay is identified, the identification panel should show its hardware name, calibration date, versions, serial number, product code and MAC address, and it should be empty otherwise. Equipment 132's serial number must appear in hexadecimal, as the report prints it. The program also needs its own settings under HKEY_CURRENT_USER\Software\pelveRel. A default "Path" folder and "LanguageNumberRBM" = "1" (Portuguese) should be created on first run.

The timer tick already refreshes the clock and port list, fades the form in and drives identification. Until a device is found, it re-reads the registry and probes the ports on every tick. What the form lacks is the glue around that. The four page buttons need MouseDown, MouseEnter and MouseLeave behaviour. Nothing turns the identified relay's fields into the identification panel's labels. The program also has nowhere of its own in the registry to keep a working folder and a language choice. The designer probably already expects handlers such as btnPage01_MouseDown, so that needs a look when I add them.

For the page buttons I don't want four copies of the same reset code. Each MouseDown handler only passes its index to one shared routine. That routine walks indices 1 to 4 through dicMenuOfButton, finds each button by name in this.Controls and puts back the unselected look: ButtonBackground, size 178 by 40 and back colour 226,228,233. It then sets iWhatButton and calls makeUpdateMultiPanel, which already does the highlighting. One thing to check is that the buttons are direct children of the form. If they sit inside a panel, this.Controls[name] returns null and the cast is followed by a null reference. The hover frame works the same way. One helper moves pbxButtonSideTop, pbxButtonSideLeft and pbxButtonSideBottom relative to the hovered button's Top and toggles their visibility. Enter and Leave differ only in the flag they pass.

The identification panel is filled in one place and keyed on bAlreadyIdentified, so clearing and filling are the same call. The hardware name comes from dtEquipments.Rows.Find(EQUIPMENT). That needs a primary key on the table. A missing row leaves the label empty instead of throwing. For equipment 132 the serial number is formatted with "X", and every other code stays decimal. The MAC is joined through MakeTheDataJoin_MAC only when sMACAddress[0] is set. That still assumes the array itself exists, which I should confirm where it is allocated.

For settings I'm using HKEY_CURRENT_USER under Software\pelveRel rather than machine-wide keys, so the program needs no elevation. The existing code around rk1 with its CodeAccessPermission assert can stay as it is. existRegistry calls CreateSubKey, which creates or opens the key. It writes "Path" as a pelveRel folder under the Personal folder and "LanguageNumberRBM" as "1" only when each value is missing, so a user's later choices survive a restart. readRegistry returns null when the key is absent. It casts the value to string, which will fail if someone stores a non-string value by hand. saveRegistry always creates the key before writing. All three dispose the key through using.

Elsewhere, the serial helper and CRC calls now go through cm. A form-level DetectaIDProdutoComRetorno wrapper logs the exception and returns 0 when the port cannot be opened. That fits how the form probes before anything is identified.

Tests should pin down several things. After a MouseDown on any button, the other three buttons carry the unselected image, size and colour, and iWhatButton equals the chosen index. The hover frame sits at Top−1, Top and Top+40 for the button under the mouse and hides on leave. The identification labels are all empty while nothing is identified. The serial number is hexadecimal for 132 and decimal for another code. On a clean registry the defaults are created, and a second run does not overwrite a changed "LanguageNumberRBM".